The loading scene makes its own brand-new "Music" and "Sound" audio mixers every time it is built. The game should instead use one shared pair of mixers that other scenes and restarts can reach. Otherwise audio routing and volume control can end up split across separate, unrelated mixer objects.

Right now the loading scene's build creates a local AudioMixer named "Music" and another named "Sound". The local Snapshot helper builds snapshots from them, and the SoundManager is wired to those objects. Because they are created inside the scene build, each rebuild, for example after Play.Restart, produces fresh mixers. Nothing outside this method can get at them, so another scene that wants to route or mute through the same mixer has no shared instance to use.

GameAssets already holds assets that are created once in Register and read from several places, so I'll declare Music and Sound there and create them in Register. The loading scene then only reads GameAssets.Music and GameAssets.Sound. I prefer this to a static field inside the loading scene, because the mixers are not specific to that scene. The snapshots are still built per scene, but they point at the shared mixers. I still need to confirm that Register always runs before the loading scene is built, or the two fields will be null. A test should check that after a restart the SoundManager's mixers are the same instances as GameAssets.Music and GameAssets.Sound.